When the destination drive has a terabyte or more free, the main window's free-space display does not show the value the way it does for gigabyte and megabyte amounts. It should show the free space in TB, with three decimals, like the other units.

In the free-space formatting, the terabyte branch builds asDiskSpace as TeraSpace.ToString("0.000") + "TB" and then returns at once. The gigabyte and megabyte cases fall through to whatever follows the unit checks. Probably that later code is what puts the string on screen or finishes the update, so large drives skip it. The cleanest fix is to drop the early return and make the unit checks one if / else-if chain, so every size leaves by the same path. Duplicating the trailing work inside the TB branch would be the other option, but it risks drifting out of sync.

Because nothing can sit between if and else-if, the GigaSpace and MegaSpace declarations have to move up next to TeraSpace. Exactly TB bytes still takes the TB branch, since the check is >=. A test should open the form and check that txtDiskSpace reads digits, three decimals and an MB, GB or TB suffix.